Field sides are written as the bare numbers 1 and 2 throughout the game code. This covers scoring, out-of-play restarts, player setup, facing direction, kicking, celebrations and kickoff angles. A reader has to work out from context that 1 means the left side and 2 the right, and it is easy to swap them when editing the goal and boundary handling. The side values should read as left and right wherever they are set or compared. Gameplay must not change at all: the same team gets credited for each goal and the same player restarts play.

In the ball/zone handling, a ball entering G1_ZONE calls teamScored(2) and a ball entering G2_ZONE calls teamScored(1). The comment there already explains the crossing: each zone is the goal of the team that concedes there. For out-of-play, oppositeTeam starts at 1. B1_ZONE and B2_ZONE set it to 2, and B3_ZONE and B4_ZONE set it to 1. The restart then scans the players array from the end. If oppositeTeam is 1, it picks the first side-2 player of the wanted type. Otherwise it picks a side-1 player. If nothing matches, _designatedPlayer keeps its previous value. All of that logic is correct. The issue is only that 1 and 2 carry no meaning on their own.

Before naming anything I need to confirm which number is which side. Several places agree. In GameState.teamScored, side 1 increments _lTeamScore. In the player setup, the side-1 goalie sits at x 126 and the side-2 goalie at 2048. In Player, side 1 starts facing right, and in kickTheBall side 1 attacks the right net past x 1152. So 1 is left and 2 is right. I'll add two shared int constants in GameConstants, a left one equal to 1 and a right one equal to 2, and use them everywhere a side is set or compared.

I could use an enum instead. But sides travel as int through the Player constructor, getSide(), teamScored(int side), getLastTeamToScore() and the _side field. An enum would change all those signatures and every caller at once, for a change that is meant to be pure readability. Int constants keep every signature and every stored value identical, so the behaviour is unchanged by construction. Sides are also separate from _humanTeam and _cpuTeam and from GameConstants.HUMAN_TEAM. Those identify teams, not field halves, so I leave them alone and don't mix the two ideas.

I'll keep the exact shape of each condition. The restart branch tests only for the left value, and its else arm catches any other value. I'll keep it that way rather than adding an explicit right check, because that would change the outcome for an unexpected value. Player.kickTheBall already uses if / else-if on 1 and 2, so both arms just get the named values. The expression `_side == 2 ? true : false` reduces to a plain comparison with the right constant, which gives the same result. The existing comments speak of "side 1" and "side 2" and "value 1 picks side 2". They stay accurate as long as the constants keep those values, though later they could be reworded to say left and right.

The other places that need the same treatment are these:
- the twelve Player constructions in the player manager;
- Player's initial facing, the celebration checks against getLScore/getRScore, the idle facing toward the net, kickTheBall, and the G1_OUTERSQUARE goalie check;
- teamScored in GameState;
- the kickoff angle choice keyed on getLastTeamToScore.

Any remaining literal side comparisons elsewhere in the project still need a search, so that nothing is left half-converted.

A test should pin down the current behaviour:
- A ball entering G1_ZONE raises the right score and one entering G2_ZONE raises the left score.
- A B1 or B2 out-of-play picks the left-side goalie, and a B3 or B4 out-of-play picks the right-side goalie.
- With no matching player, the designated player stays the same.
- A freshly built left-side player does not face left.
- The two constants equal 1 and 2, so that code still using the literals cannot silently diverge.